Calling IsPropertyChanged or HasDataChanged on a Catarticulos entity before AcceptChanges has ever run fails with a null reference, because nothing has been snapshotted yet. A fresh entity should just report itself as changed. The Catalogo and Avisos entities behave the same way and should be fixed to match.

Right now both IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges has run at least once. So on a newly built or freshly loaded entity, any dirty check dereferences null and throws. The comments in the code treat this as a precondition callers have to remember. I'd rather the methods cope with it. An entity with no baseline has not been accepted, so "changed" is the honest answer, and it matches the comment I'm rewriting: before the first AcceptChanges, every column counts as changed.

The fix is a null check on _originalData at the top of each method that returns true. That covers every column in the switch, including ones that fall through to the default false, and all the short-circuit comparisons in HasDataChanged. I could create an empty snapshot lazily instead, but that would wrongly report unchanged for default values. The Catalogo and Avisos entities get the same guard, and their precondition comments go. A test should check that both methods return true on a new instance and still compare normally after AcceptChanges.